OpenPublicPlaceItem in the view code casts its PublicPlaceDto parameter to PublicPlaceDto into a second local before branching on the type. The cast does nothing and makes the method harder to read. The method should read the parameter directly, and popup behaviour must stay exactly the same.

OpenPublicPlaceItem already takes its argument as a PublicPlaceDto. Even so, it assigns that argument to a local, publicPlaceDto, using "data as PublicPlaceDto", and then checks publicPlaceDto.Type in each branch. The cast can only give back the same reference, or null when data is null. If data is null, dereferencing either variable throws the same way, so the local adds nothing. The comment above the cast even says this. I'll delete both the local and that comment, and have each comparison use data.Type directly.

The type-to-style mapping stays as it is: 7 or 8 gives Traffic, 1 gives Toilet, 9 gives Photo, 10 gives Online, and the comment about the Tenancy fallback stays. noneClick still goes to InstructionPop.SetType. PublicPlaceHideEvent is still published first. Nothing else in the method should use the old local, but I'll check before removing it. A useful test would pass in each listed type plus one unlisted value and confirm InstructionPop receives the same PlaceType as before.